Deleting a published order task does not send a cancellation to the tech it was assigned to, so the tech keeps a calendar entry for work that no longer exists. When a task is deleted and publishing applies, the assigned tech should get a cancel email, and the sent email should be recorded in the notes.

The delete path in OrderTask calls DoTaskEmail with the deleted row as the first argument and null as the second. DoTaskEmail treats its first argument, dNew, as the new row, and it returns early when dNew["Publish"] is false. So the delete is handled as if it were a new or updated task, not as a removal. The fix is to pass the deleted row in the old-row slot, with null for the new row. That makes the early Publish check in DoTaskEmail dereference a null dNew, so it has to skip when dNew is null. Skipping is safe here because the caller already checks autopublish or the deleted row's publish flag before calling.

I also need to fix the summary SQL. It builds the description from a.ServReq and a.ServPerf, which are probably misnamed. The real columns are likely sServReq and sServPerf, so once the email path is actually reached, that query would fail. A test should turn on AutoPublishDispatch, delete OT1, and expect exactly one RecNotes row with the subject 'Email Sent to (Order deleted) Tom'.